The export code has two problems with the dependencies it relies on. First, the PDF library the project is moving to spells its name constants and stream type differently (for example, Pascal-case names instead of all-caps), so the code that pulls embedded attachments out of a PDF no longer builds. Second, loading older saved files should keep working when the configuration classes are reorganised. Today the "NumberOfSavedReadings" entry is looked up by a key tied to a property name, so renaming or moving that property would silently break reading of every saved version.

The attachment routine only proceeds when `reader.Tampered` is false. It then walks the catalog's Names dictionary to the EmbeddedFiles dictionary and its Names array. For each EF entry it fetches the stream and reads the file name under the same key. These lookups use `PdfName.NAMES`, `PdfName.EMBEDDEDFILES` and a cast to `PRStream`. I expect the library we are moving to to expose these as `PdfName.Names`, `PdfName.Embeddedfiles` and `PrStream`. That is a mechanical rename: the traversal, the null checks and the extension check on the stream's name all stay as they are. `PdfName.EF` keeps its spelling. Any other PDF code in the project probably needs the same treatment and still needs a look.

The more important problem is in the saved-packet loader. Versions 1, 2 and 3 each read the reading count with `savedPacket[nameof(AppConfigFile.Config.NumberOfSavedReadings)]`. That makes the on-disk key depend on a C# property name. Synchronisation is gaining an event-args type that gathers device statistics from several packet types. One of those types carries its own `NumberOfSavedReadings`, so reshaping `AppConfigFile.Config` is likely. The saved files already on disk use the literal text "NumberOfSavedReadings". I want to pin that exact string so a refactor can't change what we look up. Keeping `nameof` and promising never to rename is fragile. A shared constant would also work, but three call sites in one method don't justify it.

Behaviour has to stay identical. `TryParseInt` still gets the same value. Only an exact 0 triggers the scan for how many rows actually exist. A -1 from unparsable text skips the scan, and then the reading loop runs zero times. Case 3 still looks up rows only when their key exists and creates the saved-item list if it is null. Case 2 still adds rows without a duplicate check. None of that changes. The comment above case 1 says the key comes from `nameof`. Once the key is a literal, that comment no longer describes the code, so it needs rewording alongside the key change.

Tests should load a saved packet for each of versions 1, 2 and 3 with an explicit "NumberOfSavedReadings" entry. Each should cover three values: a positive count, 0 (which forces the scan), and unparsable text (which must yield no readings). On the PDF side, a test should extract a known attachment from a sample PDF and check its name and bytes.